Three small spots in PostMigrationNotificationHandler are written more awkwardly than they need to be: a fallback that reassigns a variable before parsing, a nullable loop variable over non-null content, and a negated check spelled with "is not true". I want them tidied so the handler reads clearly, with no change in behaviour.

In the color migration, baselineColors is reassigned to "{}" when it is null and then passed to JObject.Parse. The neighbouring lines already pass colorPaletteJson ?? "[]" and stylingJson ?? "[]" straight to JArray.Parse, so I'll inline the fallback the same way and stop mutating the variable. The loop over _contentService.GetRootContent() declares IContent? even though the sequence is IEnumerable<IContent>; dropping the question mark matches the element type and avoids implying items can be null before PublishBranch. In the hash helper, value.StartsWith('#') returns a plain bool, so "is not true" is just a roundabout negation; I'll write it with the ! operator.

Behaviour should not change. A null baseline still parses as an empty object. Strings lacking a leading '#' still get one, and strings that already have it are left alone. Existing tests covering color migration and branch publishing should pass as they are.